The log export routine and the play-button handler in this form have redundant syntax. Each writer and stream in the four export cases is cast to IDisposable before Dispose is called. The cursor-placement warnings in toolitemPlay_Click mix fully qualified names (System.Windows.Forms.MessageBox, LogMaster.Messages and so on) with short ones. This makes the code harder to read and keeps the two warning checks from looking alike. I want these spots cleaned up so they read consistently, with no change to behaviour, export output or the messages shown.

The export code has four cases, including the LF5 and LR5 ones. Each follows the same pattern: a stream and a writer are created, then torn down in nested finally blocks. Each teardown calls Dispose through an explicit ((IDisposable)x) cast after a null check. Casting to the interface is only needed when Dispose is implemented explicitly. The declared types of stream and writer are probably a stream and a text writer, whose Dispose is public, but I should confirm that before relying on it. If so, calling writer.Dispose() and stream.Dispose() directly does the same thing. Nothing else in the try/finally structure changes. The writer is still disposed before the stream, and the null checks stay.

I could convert these to using statements. That would restructure four sizeable blocks, and this pass is meant to be a pure readability tidy-up, so I'm keeping the explicit try/finally and only removing the cast.

In toolitemPlay_Click, the first check already uses MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult unqualified, so the Forms namespace is in scope. Both checks qualify the messages class as LogMaster.Messages. We are inside namespace LogMaster, so plain Messages resolves to the same class, unless something else named Messages shadows it, which I should still check. I'll write the second check in the same form as the first, with its condition, caption and icon unchanged. Both checks compare the result against DialogResult.Abort, which an OK-only box never returns, so each one always returns once the box is dismissed. That is existing behaviour and I'm not touching it here.

The same kind of cleanup goes into neighbouring forms: a recomputed view time is replaced by the viewTime local that already exists, and an (int) cast on RecordInterval is dropped. No test can tell these versions apart at runtime. The real checks are that the project builds and that an export in each of the four modes still gives the same file with its handles released.